Every script reaches the global managers through the long form, such as SingletonMonoBehaviour<WagonMgr>.Instance, and often repeats it several times on one line. The debug menu is a bad case: its buttons are hard to read and awkward to edit. I want each manager reached by its own name, as in WagonMgr.Instance, across the debug panel and the other scripts that use these managers. Nothing should change at runtime. Every button, event and reward path must still reach the same single manager object, so the cleanup stays purely cosmetic.

In the debug panel each OnGUI button reaches the managers through the fully spelled generic form: SingletonMonoBehaviour<WagonMgr>.Instance, SingletonMonoBehaviour<TownMgr>.Instance, SingletonMonoBehaviour<SaveMgr>.Instance, and the same for GameMgr, AdMgr and EntityMgr. The "nextLv" button uses it four times in two lines, and the "allItemFlag" loop repeats SingletonMonoBehaviour<TownMgr>.Instance in the bound, the inner bound and the assignment. The logic is simple. The noise comes only from the type argument being written out at every call site.

I can shorten this because of how C# resolves static members through inheritance. WagonMgr is declared as SingletonMonoBehaviour<WagonMgr>, and so are DebugMgr and AdMgr. The static Instance on the closed generic base is therefore reachable as WagonMgr.Instance, and it is the same member, the same getter and the same backing storage. Any lazy lookup or creation inside the Instance getter runs exactly as before. Only the spelling at the call site changes. The other managers used here (TownMgr, SaveMgr, GameMgr, EntityMgr, and elsewhere DBMgr and AudioMgr) are probably declared the same way, but I still need to check each one.

That check is the real edge case. If a manager declares its own static Instance, the short name would bind to that member and hide the inherited one, and the meaning would silently change. If a manager derived from SingletonMonoBehaviour of some other type, the short form would return the base-typed instance. The compiler would probably catch that at the member calls, but I would rather confirm it directly. For each manager I touch, I will verify it inherits SingletonMonoBehaviour of itself and adds no Instance of its own.

I looked at two other ways to do this. One is caching each manager in a private field during Awake or Start. That changes when the lookup happens and could break ordering between managers, and the debug panel and reward boxes have no need for that. The other is a `using static` directive. With several managers all exposing a member named Instance it would be ambiguous and hard to read. Calling the type by name keeps the semantics unchanged and reads naturally.

Doing this only in the debug panel would leave the codebase inconsistent, so the same rewrite goes into every script that uses the long form. That includes WagonMgr itself (GameMgr, AdMgr, TownMgr calls), WagonActorCtrl (GameMgr, DBMgr, TownMgr, EntityMgr, WagonMgr), RewardBoxCtrl (WagonMgr, AudioMgr, EntityMgr), AdMgr (WagonMgr, DBMgr), and any other script that still spells out the generic. Lambdas such as the onWater filter and the timer subscriptions get the same rewrite. Since the identical static is read lazily when they run, their timing does not change. Every argument, loop bound and call order stays as it is, including the "itemFlag" loop's inclusive bounds on unlockedTownID and unlockedItemID.

The main check is that the project still compiles, because a manager with a wrong or missing base type will fail at the short form. Beyond that, a small edit-mode or play-mode test could confirm, for each manager, that X.Instance and SingletonMonoBehaviour<X>.Instance return the same object. As a smoke test, pressing a few debug buttons such as "nextLv", "stone", "allItemFlag" and "delete SaveData" should act as before. Collecting a reward box should still add money, play the reward sound and show the popup.